The parameter names of the USB servo commands are misleading. `SendServo` calls its second and third arguments `id` and `degree`, but callers pass an angle and a duration. `SetServoLed` takes an unclear `usealist` where an on/off value is meant. The names should say what each byte carries so the packet layout is readable.

Today `SendServo` builds a 7-byte buffer. Byte 0 is the servo number, byte 1 is the command code 1, byte 2 is whatever comes in as `id`, byte 3 is `degree`, and bytes 4 and 5 come from `speed`. The callers in DrawLine pass a computed coordinate or angle (x, y, z, angle1..3) as that second argument and a per-record timing value as the third. So `id` and `degree` describe the wrong things. `SetServoLed` writes its second argument into byte 2 with command code 4, and callers pass 0 or 1, which is an on/off flag. I'm renaming the parameters to `angle`, `time` and `on` and keeping the byte layout and casts exactly as they are. This is purely for readability.

Alongside this, the record fields that feed these calls (`Health`, `Level`, `Score`, `Label`) get names matching their roles: time, delay, state and frames. Every DrawLine call site has to move with them. All `SendServo` and `SetServoLed` call sites I know of pass arguments by position, so the parameter rename alone should not break them. Any caller using named arguments still needs a check. A test should confirm that the buffers these methods build are byte-for-byte identical before and after for fixed inputs.